In the diagram form, the two axes do not show which quantities they measure. When the user selects an element in the tree, each axis should be labelled with the name of that element's dimension. With no selection, or when the selected element has no dimensions, the labels should be empty. Without these labels a plot is hard to read.

The diagram form has an X axis control and a Y axis control, each with a unit property, and a tree view whose selection holds nodes tagged with element ids. Nothing currently sets those units from the selected element. The core API offers two calls I can use: tview_ElementDimInfo, which returns the X and Y dimension indices for an element and gives nonzero when the element has them, and dim_Name, which returns a native string pointer that I convert with Marshal.PtrToStringAuto. I am adding a protected helper that reads the first selected node and sets both units together. If anything is missing (a null or empty selection, or a zero return), both units become empty, so no stale labels remain from an earlier element. Exceptions go to Console.Error, the same way UpdateTitle and the nearby code handle them.

I still need to check where this gets called, probably on selection change and on core updates, and I should make sure the tag is always an int. A test should cover three cases: a selection with dimensions gives both names, an element without dimensions clears both, and an empty selection clears both. The designer also refers to VCoreAPI.UpdateFlag.tviewTools with the full V.Forms prefix, and I am shortening that reference to match the other forms.